The Bluetooth discovery code that turns a class-of-device value into a ClassOfDeviceType uses misleading local names. The out parameters are called major, minor and sub, but the constructor expects them in a different order, and the names say nothing about which field is a device class and which is a service class. That makes the argument reordering look like a bug. In the stale-device clean-up, a variable named as seconds actually holds milliseconds. I want names that match what the values are, with no change in behaviour, so the next reader does not "fix" correct code.

In ClassOfDeviceConverter, ResolveCOD fills three out values in the positions I currently call major, minor and sub. The code then passes them to ClassOfDeviceType as major, sub, minor. A comment explains the swap, but "minor" and "sub" don't say which is the device minor class and which is the service major class, so the reordering reads as arbitrary. I'll rename them deviceMajor, serviceMajor and deviceMinor by position in ResolveCOD, and pass them to the constructor as deviceMajor, deviceMinor, serviceMajor. Each slot keeps its old position in both calls, so the values reach the same constructor parameters as before. I'll rewrite the comment to match. I'm renaming rather than changing the constructor's parameter order because that would affect every caller for no benefit.

The same three-value pattern appears in the other file, where GetDeviceInfoFromMsftRegistry fills the outs and ClassOfDeviceType is built the same way. It needs the identical rename so both spots read alike. That declaration still gives "= 0" only to the last variable. I'll leave that alone, since the out arguments assign all three anyway. Other callers of ResolveCOD or the registry method probably deserve a look for the same naming.

In the clean-up pass, secondsSinceLastSeen is computed from TotalMilliseconds and compared against CLEAN_UP_DEVICE_AFTER_TIMEOUT, which the comment says is in milliseconds. Renaming it to millisecondsSinceLastSeen drops the contradiction. I'm keeping the strict greater-than comparison. I'll also return the new BluetoothDevice directly in GetBluetoothDevice instead of using a temporary.

Nothing here should change behaviour, so tests should pin down that a known class-of-device value still yields the same ClassOfDeviceType fields. They should also check that a device is cleaned up only once its milliseconds since last seen exceed the timeout.